The conversion progress is shown as four stage indicators (convert, link, arrangement, save), but two view models drive them with different names for the same states. One calls them Active and Complete, the other Process and Done. That makes the stage enum and anything bound to it harder to follow and easy to get wrong. I want one vocabulary everywhere: a stage is Inactive, then Working, then Done, and comments should say the same. Separately, the folder-picker setup passes the saved result folder by reference to a helper that should just take the path as a value.

Right now this view model's ConvertCommand resets ConvertStage, LinkStage, ArrangementStage and SaveStage to StageEm.Inactive. It then builds a ProgessCallback from four StartEndCallback pairs. Each pair sets its stage to StageEm.Active on start and StageEm.Complete on end, marshalled through Application.Current.Dispatcher.Invoke. The other conversion view model does the same job with StageEm.Process and StageEm.Done, and its reset comment already talks about Done marks. So the stage enum is probably carrying two names for each state, or at least two competing conventions. I want a single set: Inactive, Working and Done.

I pick Working rather than keeping Active or Process because neither existing name reads naturally next to Done. Done is already used by the other view model, so keeping it means less churn there. In this file I replace every Active with Working and every Complete with Done. I also rewrite the two comments that mention Complete and Active/Complete so they match, since a comment that names a vanished member misleads the next reader. The dispatcher calls, the order of the four pairs and the Inactive reset stay as they are.

Other code has to follow. The StageEm definition itself needs its members renamed and the old names dropped. Any value converter, style trigger or XAML that switches on the stage value probably matches on member names or values and needs a look. If XAML refers to Process or Complete by string, the compiler will not flag it, so I have to search for those names by hand. The folder dialog setup now calls FileHelper.GetInitialFolderForFolder(path) without ref. The helper's signature therefore changes to take the path by value, and every other caller of that helper needs the same edit. I should also confirm that nothing relied on the helper writing a corrected path back into the caller's variable.

For tests, I want to check that a full conversion run leaves all four stages at Done, and that a second run resets them to Inactive before any start callback fires. I also want to check that a cancelled run leaves earlier stages at Done and the rest untouched. A test of the folder helper should confirm that it still returns a usable initial folder for both an empty and a missing saved path.